When a second tracked object is added to local storage, creating its data table fails. The per-object table itself is created, but the indexes on uid and time reuse the same names for every object, and the database refuses a duplicate index name. As a result, only the first object's data can be stored. Each object's table should get its indexes without clashing with other objects. Separately, the calls that read sensor values and the fueling report do not build against the current client library signatures and should be fixed.

When a new object shows up, the table-creation code builds a table named fm_d plus the object's IMEI. It then issues CREATE INDEX FK_uid and CREATE INDEX FK_time on that table. The table name is unique per object, but the index names are fixed. The backend probably scopes index names to the whole schema rather than to a table, which is the case for SQLite and PostgreSQL. If so, the second object's CREATE INDEX fails with a name collision. That aborts the setup, and nothing is stored for that object.

The simplest fix that matches how the table is already named is to append the IMEI to each index name: FK_uid_ plus IMEI, and FK_time_ plus IMEI. That makes index names unique for exactly the same reason table names are. I could instead guard the statement with IF NOT EXISTS, but with a fixed name that would silently skip indexing every table after the first, so it is not an option. Existing databases may already hold an FK_uid and FK_time on the first object's table. Those stay as they are and do not conflict with the new names. Whether the code that checks an object's table should also verify its indexes still needs a look. A test should create tables for two objects with different IMEIs in one database and assert that both succeed and each has its own uid and time indexes.

The calls to sens.getSensorValue and Client.getFuelingReport pass their result parameters with ref. The library methods probably declare them as out, so these calls need to pass out instead. The local initialisations, such as val set to "" and Fueling set to a new Hashtable, then become redundant but harmless, and behaviour is unchanged.